Vehicle rating types are cached under one key no matter which language is asked for. After one language is loaded, a request in another language gets the first language's names for up to five minutes. Each language should get its own results.

GetVehicleTypes(language) checks the cache under the fixed key "RatingTypes" and, on a miss, fetches from the server and stores the result under that same key for five minutes. The language is used when the request is built, but it plays no part in the key. So whichever language is fetched first fills the cache, and every other language gets those results until the entry expires. The fix is to put the language in the key, as "RatingTypes/{language}". The lookup and the insert must use the same string, or nothing is ever found.

I'd rather key per language than drop the cache or clear it when the language changes. Per-language keys keep the five-minute expiry and need no hook into the language setting. A null server result is still returned as null, as before. A null or empty language just gets its own key. Other callers or any code that clears "RatingTypes" by name probably still need a look. A test should request two languages one after the other and check that each gets its own data, and that a repeat request in the same language comes from the cache.